The face hobbing cutter head class has an opaque name, FNU, and its blade-group count is exposed as CFCT. That makes cutter code hard to read and hard to search. Both need descriptive names: the type as FaceHobbingCutterDesign and the count as NumberOfBladeGroups.

In this file the RQKT getter builds a fresh FNU from this design, with TT set to true. It copies in the edge radii and the cutter module from QTGT.VQL. EQL copies RQKT through the FNU copy constructor and overrides only OXV with QTGT.GEL. The behaviour is fine, and only the names are a problem. So the type is renamed to FaceHobbingCutterDesign in place. Both constructor calls here take the new name, and the declared type of RQKT changes with them. I rename rather than add a wrapper or alias so that FNU does not linger.

The rename ripples outward. The class file moves and also renames CFCT to NumberOfBladeGroups. The undo code that casts gear.DAGT.MQL to the cutter type and restores the blade-group count needs updating, and the new manufacturing-method undo command should use the new names. Other callers of FNU or CFCT still need a search.

A test should pin down that RQKT still carries EKL, JKL and the VQL module. It should also pin down that EQL keeps the copied cutter's blade groups and uses GEL as its module.